The simulation control panel loads its play, stop and fast-play button images by appending a backslash and the file name to the executable's folder. That only builds a valid path on Windows. On any platform with a different directory separator, the path points to a file that does not exist, so loading fails and the buttons break as soon as their state toggles. The panel should find these images next to the executable on every platform, and it should behave the same as today on Windows. This fits the wider work of making the app's file paths portable.

Right now both toggle handlers and the two explicit setters, changePlayButtonImage and changeFastPlayButtonImage, concatenate Common.GetExePath() with "\play.jpg", "\stop.jpg" or "\fastplay.jpg". The backslash is hard-coded. On a system whose separator is "/", the result is a file name with a literal backslash in it, and Image.FromFile throws because that file is missing. The same pattern is being replaced in MainForm for palette.png and the setup library images, so this panel should match them.

I'll use IO.Path.Combine with the exe directory and the bare file name. It supplies the platform's separator. It also inserts a separator between the parts when the directory doesn't already end with one. I'm writing IO.Path rather than plain Path because I'm not sure this file imports System.IO, and the qualified name resolves either way. Another option is to keep the concatenation and call Replace on the backslash, as the setupBG save does. That works, but it is awkward for fixed names that carry no separators of their own, so Path.Combine is the cleaner choice here. One edge case: I still need to check whether GetExePath can return a path with a trailing separator. If it can, the old code would have produced a double separator, and Combine avoids that. The state flags playButtonState and fastPlayButtonState and the branching stay as they are. Only the path expression changes.

I should search the rest of the project for other GetExePath() + "\..." uses that this round misses. A test should check that each of the three paths resolves to the existing file in the exe directory on both separator styles. It should also toggle each button twice and confirm that the image loads without an exception and the state goes 0 to 1 to 0.